Cancelling a submit while the SubmitControl's worker is still running does not stop anything. The callback keeps submitting jobs and restarts after Cancel is pressed. Done can also fire twice, once at Cancel and again when the worker finishes. After Cancel, no further job should be submitted or restarted, and Done should be raised exactly once. Callers rely on Done as a single, final signal.

Right now `_buttonCancel_Click` only calls `CancelAsync` on a busy `_worker`. That sets a request flag, and nothing reads it. The `_onOk` callback runs on the worker thread and keeps calling SubmitJob and RestartJob. Both of those take `_synchRoot`, go straight through, and submit or restart. Meanwhile Cancel calls `_Done` immediately. When the worker completes, `worker_RunWorkerCompleted` probably calls `_Done` again, as the existing comment says, so subscribers see Done twice.

I can't make the callback poll for cancellation, because it is caller code. The shared choke points are SubmitJob and RestartJob. Inside the lock, each can check `_worker.CancellationPending` and throw `OperationCanceledException`, which unwinds the callback. For the double Done, I'll unhook `worker_RunWorkerCompleted` before calling `CancelAsync`. This is simpler than tracking a "done already raised" flag. It also means the completion handler won't surface the cancellation exception as an error. Doing the check under `_synchRoot` keeps it ordered with the counters and the one-time `_first` call. I'll update the `_synchRoot` doc comment to match.

The test should block the callback after its first submit and press Cancel from the UI thread. It then releases the callback, waits until `_worker.IsBusy` goes false, and pumps messages. It should assert that Done fired once and that no "Second" job header reached the track's job list.